Several character moves leave the player stuck in a changed state. Crouching zeroes movement and turn speed forever, even after LeftShift is released. A dive leaves jumpForce at zero for good. Ground pound only moves on the single frame O goes down. The backflip animation flag never turns off. Wall jumping needs a second wall while already touching a first. The climbing script keeps climbing after the player leaves the wall. Each move should last only while its input or contact lasts, and the tests should say so.

Right now, when Move sees LeftShift held with the vertical axis above -1, it sets Crouchingg and zeroes velocidadMovimiento and velosidadRotacion, and nothing ever puts them back. Diving sets jumpForce to 0, and the release branch resets Divee and Divee_T but leaves jumpForce alone. The ground pound is gated on Input.GetKeyDown(KeyCode.O), so velosidadTiempo only advances on the first frame and the player moves down once. The backflip's else branch clears Bakflip but never the "bakflip" animator bool. On a Wall collision, Wall_Jumping() runs before Walll is set, so it reads whatever the last exit left behind. In the walls script, leaving a Wall keeps Walll true, and that is why climbing goes on in open air.

There is one root cause. State that should be tied to a held key or a live contact is set once and never undone. For the speeds and the jump force, I want to record their starting values in Start and restore them in the branches that already run on release. I prefer that to hard-coding numbers, because these are public fields set in the inspector and the tests set them too. For the ground pound, GetKey makes the existing 0.35 s timer matter. For the wall cases, I set Walll before calling Wall_Jumping, and the walls exit handler clears Walll for a wall just as it already does for any other collider. While I am in walls, the sideways step uses Time.fixedDeltaTime inside a frame-time branch, and that should be Time.deltaTime like the upward step.

The test names and assertions in this file describe the old behaviour, so they have to move with the code. The crouch test should go on past the crouch. After LeftShift is released and Vertical=1 is held for two frames, the player should have walked forward, and I pin z at 0.3. The backflip test gets a check that the animator bool is off on the frame after the backflip stops. The dive test keeps its 20 frames of L with jumpForce at 0 and divee off, then runs one frame without L and expects jumpForce back at 10.

For the ground pound, holding O for 17 frames should keep Ground_Poundd on and move the player to 1.7 in z. The 18th frame pushes velosidadTiempo past 0.35 and turns it off, so z stays at 1.7. That boundary is exactly what the timer comparison decides, so it is worth asserting. The wall jump test no longer needs the first wall to fail and a second box to succeed. A single Wall box with Space should give the 0.16 rise and the 180 degree turn, so I drop the intermediate steps and rename the test.

The climbing test has to show that contact really governs climbing. I keep a handle on the wall box. Deactivating it should fire the exit and hold y at 0.7 for two frames. Reactivating it should resume climbing to 0.8. Adding the Ground box then stops further rise, so y stays 0.8 instead of the old 0.7. The sideways 0.02 check still holds with frame time, probably because the engine's frame step matches the fixed step.

The PlayerController raycasts currently pass collisionLayers where the distance goes, so they filter by no layer and reach as far as collisionLayers in units. They should be capped at the collider's height and width. That belongs to another test file, so here I only make sure these Move and walls tests line up with the new rules.